Several local variables in the keyboard indicator app have names that hide what they hold. The image helpers call both a resource stream and a GDI bitmap handle `i`. The config loop uses `cfg2`, and the key-state poll calls the current state `lastLockedKeys`, which reads like the previous state. The code should be renamed so each name says what it holds, with no change in behaviour.

In `GetEmbeddedImage`, `i` holds the manifest resource stream that feeds `Image.FromStream`. In `ToBitmapSource`, a different `i` holds the HBITMAP from `GetHbitmap`, which goes to `CreateBitmapSourceFromHBitmap` and is then freed by `Gdi32.DeleteObject` in the finally block. Sharing one letter makes it easy to misread which one has to be deleted. I rename them `stream` and `hBitmap`. In the other files, `cfg2` becomes `keyConfig`. The local `lastLockedKeys` becomes `lockedKeys`, because it holds `CurrentLockedKeys` and sits next to the field `_lastLockedKeys`, which makes the comparison confusing.

These are renames only, so the using blocks, the disposal order, the finally cleanup and the comparison logic all stay the same. I have to change every use inside each scope, including the `LockableKeyEventArgs` initializer and the final assignment to `_lastLockedKeys`, and make sure no new name clashes with an existing local or field. There is no new behaviour to test. A build plus the existing checks, such as loading the embedded icons and toggling a lock key, should confirm that nothing changed.